Cloning a RoomCommitmentInfo after its current commitment value has dropped produces a copy that reports the dropped value as its maximum. A clone should keep the original instance's maximum commitment value, so copies can be used interchangeably with the source without losing that information.

Clone currently builds the copy with the three-argument constructor, passing currentCommitmentValue, reducedCommitmentPerExtraTurn and latestTurnForMaxCommitment. According to the existing summary comment, that constructor sets maxCommitmentValue from currentCommitmentValue. So once the current value has fallen below the maximum, a clone's maximum equals the reduced current value, and the real maximum is lost. Any code that compares current and maximum on a clone, or resets current to the maximum, probably misbehaves.

I'll keep using the three-argument constructor so the other fields are set as before, then overwrite the copy's maxCommitmentValue with this instance's value. Adding a new constructor overload would also work, but this is smaller and leaves the constructor's meaning alone. When nothing has dropped, the result is the same as today. The summary comment needs rewording to match. A test should reduce currentCommitmentValue, clone, and assert the clone's maxCommitmentValue equals the original's while its currentCommitmentValue still equals the reduced value.